In the compiler's error-reporting loop, the local called `line` actually holds a whole file line span, so `line.StartLinePosition.Line` reads as if a line had a line. Please rename it to something accurate so the diagnostic-to-error mapping is easy to read. Behaviour must stay exactly the same.

When the emit fails, the loop takes up to 30 error-severity diagnostics. It calls `d.Location.GetLineSpan()` and stores the result in a local named `line`. From that it builds a `ScriptException` using the span's path, falling back to "code/" when the path is empty, plus the start line made 1-based and a "C# {id}: message" text. The name is wrong: the value is a span with a path and a start and end position, not a line. That is why the expression `line.StartLinePosition.Line + 1` is confusing. I am calling it `span`, which matches the method that returns it. The same kind of cleanup is happening elsewhere, for example the `a` and `b` paths in `Brand.Pick`.

This is only a rename inside one block. The fallback path, the +1 offset, the `Take(30)` limit and the returned null all stay as they are. The pattern variable `p` is fine as it is. No test needs to change, but an existing check that a compile error reports the 1-based line and the "code/" fallback would still confirm nothing moved.